When a map read for "Site from Map" fails and the user chooses Abort in the warning dialog, the command cancels, but whatever partial or stale map data was read stays behind. Abort should mean nothing from that attempt survives, so no leftover data can later be used by mistake.

Right now, when the map servers answer badly, the retry loop shows an Abort/Retry/Ignore box. Retry re-shows Busy and loops again. Ignore keeps whatever s.Data holds, either a partial answer or null after an exception. Abort only returns false, and the comment says that makes Import release the held credits. s.Data is left as it was, so a partial result from the failed read stays attached to the state object even though the user cancelled. If anything downstream, or a later run reusing s, checks s.Data for non-null, it could treat that fragment as a valid site.

The smallest fix is to set s.Data to null on the Abort branch before returning false. I keep it local rather than clearing Data in the caller, because the caller probably cannot tell Abort apart from other false returns, and the Ignore branch has to keep its partial data on purpose. Retry is left unchanged, since it overwrites Data on the next pass anyway. Whether the caller ever reads s.Data after a false return still needs a look. A test should check that after Abort, s.Data is null and false is returned, and that Ignore still keeps the partial data.